Some local variable names in this utility class are misleading and get in the way of reading the signing and multipart-upload code. In the MD5 helper, the local is named exactly like the method, and the hash result is called "encrypt" though it is a digest. In the parameter sort and the form-data builder, FormField values carry a "str" prefix as if they were strings. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same MD5 output, same sort order, same request body bytes.

Today the private MD5(string) method creates a MD5CryptoServiceProvider in a local that is also named MD5. That is legal C#, because the local shadows the method inside its own body, but a reader has to stop and work out which one MD5.ComputeHash and MD5.Clear refer to. The hash result is stored in a variable named encrypt, which wrongly suggests encryption when the value is a one-way digest. The loop then turns each byte into hex with ToString("X") and PadLeft(2, '0'), and the string is lowercased at the end. In the bubble sort over paramForSign, the swap temporary is a FormField named strTemp. In the multipart builder, the foreach variable is a FormField named strParam. Both names claim a string type they do not have.

The need is only readability. No result is wrong. I rename the provider local to md5, the hash bytes to digest, the swap temporary to temp, and the loop variable to param. I keep the style that is already there: the same string concatenation, the same PadLeft hex formatting, the same exact GetType() == typeof(...) checks. Rewriting those parts, for example with a using block, a StringBuilder, BitConverter, or "is" pattern checks, is tempting. But each of those is a behaviour or structure change that belongs in separate work. The "is" change in particular would alter which subtypes produce a part. The comments already state that matching is exact here.

The edge cases are about whether the renames stay scoped correctly. Inside MD5, the new local md5 differs in case from the method name MD5. C# is case-sensitive, so there is no clash, and md5 no longer shadows the method. The name param is a contextual keyword only in attribute targets, so it works fine as a local. The inner loop in the FileField branch uses i as its index, and nothing is named param or digest elsewhere in these scopes. I still need to check the rest of the method for any other reference to strParam or encrypt that I might miss. A leftover reference would fail to compile, so the build will catch it. Other parts of the class or project may carry similar names. I'll look, but these locals are private to their methods, so nothing outside depends on them.

Nothing else has to change for this. These are method-local identifiers, not public API, so no callers are affected. The existing comments describe behaviour, not variable names, so they stay valid. I'll check whether any nearby comment mentions the old names, and update it if so.

A test should pin down that nothing observable moves. It should check that MD5 of a known input still returns the same lowercase 32-character hex string. It should check that sign parameters sorted with ordinal comparison still join in the same order. It should also check that the multipart body built from one StringField and one FileField is byte-for-byte identical to what it was before. That includes the Content-Disposition headers with name and filename, and the raw file bytes.